The QA screen lets an operator load a settings template even when the connected BCM (the pack's unit at 0x1C2) reports a different firmware version than the one the template was made for. Loading such a template should be refused with a "Firmware mismatch:" message. Factory and validate must then stay disabled, so settings meant for other firmware are never written or checked.

Today, picking a template from the cobSettingsFiles combo runs comboBox1_SelectedIndexChanged. As far as I can tell, that handler loads the file and turns on btnFactory and btnValidate without comparing the template's firmware to what the BCM reports. Only test coverage changes here, so I need to check whether the handler already does that comparison. If it doesn't, I add it there: when the versions differ, show a dialog whose text starts with "Firmware mismatch:" and leave both buttons disabled. I'd rather refuse at selection time than at factory or validate, so the operator finds out as soon as the wrong file is chosen.

The test sets bcm.FirmwareVersion to 0x02000601 on the UI thread and fires the selection handler. It puts the default 0x02000501 back in a finally block so a failure can't leak into other tests. It asserts that exactly one new dialog appears and starts with "Firmware mismatch:", and that neither button is enabled. It then reselects the default template and calls Restore to leave shared state clean.